When two characters merge, the random roll can open the choice view offering both merge variants. That happens even for characters whose level two up does not exist, so the player is offered an option that cannot be produced. The view should only appear when that higher level exists; otherwise a plain merge should run.

Right now the merge branch in PlayerEntity3D only checks RandomUtil.Probability against RandomConfig.Get(7).rewardRate. The rate is parsed with CultureInfo.InvariantCulture. On a hit it opens the choice view with both merge variants, with no regard for the character's level. The double-step variant probably targets id + 2. For characters at or near the top of the chain, CharacterConfig.Get(id + 2) has no entry, so that option points at a character that does not exist.

I am adding a guard, CharacterConfig.Get(id + 2) != null, in front of the probability roll. A missing entry then falls through to the existing plain-merge path. Putting the check first also skips the roll, so no random draw is spent when the view could not be shown anyway. I am assuming CharacterConfig.Get returns null for unknown ids; that still needs a look, because if it throws instead, the check must change. The comment gets the new condition too. A test should cover a character whose id + 2 is missing and check that the choice view never opens and a plain merge happens. It should also check that a character with a valid id + 2 still reaches the view when the roll hits.